ARM.Common declares its own DBProcessTypeEnum and EnergyUnits, duplicating the same enums in the top-level Common namespace. Values from one cannot be passed where the other is expected, and the two copies can drift apart. ARM code should use the single shared definitions.

Today ARM.Common declares DBProcessTypeEnum (Graph, Autoread) and EnergyUnits (KWt, MWt) next to WPTemplateType, ERoundType and ElemType. Matching types probably already exist in the global Common namespace. That gives two unrelated enum types with the same names and members. Any boundary between ARM code and shared code needs casts or conversions, and adding a member to one copy silently leaves the other behind. I plan to delete both local declarations. In their place, this file gets using aliases pointing at global::Common.DBProcessTypeEnum and global::Common.EnergyUnits, so unqualified uses here keep compiling. The ARM-specific enums stay where they are.

Inside namespace ARM, a reference like Common.EnergyUnits resolves to ARM.Common, not to the top-level namespace. The RestHandlers callers therefore have to spell out global::Common for the MaketGet unit parameter, the KWt default and the Autoread comparison. Other qualified references across the project still need a search. Since ordinals are shared only if the shared enums keep the same member order, I want to check that before anything depends on numeric values. A test should call MaketGet with global::Common.EnergyUnits.KWt and with an Autoread process type and confirm the expected masks are chosen.